The release path for the IFC API type-info wrapper, like its siblings across the IFC interop layer, calls native helpers through opaque names such as cnv, cnw, bzm and bgr. Neither the code nor its doc comment says what those calls do, so the dispose and finalize logic cannot be reviewed. The calls should carry descriptive names, with behaviour left exactly as it is.

Today ReleaseUnmanagedResources handles two cases. When disposing, it calls Module1.cnv on the owned IFCAPITypeInfo pointer and then deletes it on the current thread. When finalizing, it calls cnw and, only if that is non-null, gets the RevitApplication from cnw again, passes it to bzm, and hands the result to bgr along with m_pOwnedObject. From how they are used, these are a destructor, an application getter, a getter for a holding area for discarded objects, and a type-specific discard. The names say none of that, and the summary comment repeats the opaque names.

I'll rename them DestroyIFCAPITypeInfo, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCAPITypeInfo, and update the summary to match. I'm renaming in place rather than adding wrapper aliases, because a wrapper would leave two names for the same call. The double call to the application getter, the null check and the pointer reset stay as they are. Because cnw and bzm are shared Module1 members, the same renames must be made in the sibling wrappers, such as ExporterIFC, IFCLevelInfo and ImporterIFC, or the build breaks. A test only needs to confirm that everything compiles and that Dispose followed by finalization still releases the object once.